When an endpoint's error queue is given with an explicit host that cannot be reached, the endpoint tree should still list it as a child node showing a zero count. It should not break the tree or stop the input queue's count from updating at the hub's ticks. This behaviour needs test coverage so it stays reliable.

The test CountsFollowTheQueuesAtTheHubsTicks builds the Shop endpoint with `_input` and `_error`, which are both local queues. So it only proves counting works when every queue resolves. Real endpoints often point their error queue at another machine. The tree probably has to cope with a queue it can't open, and nothing guards that path now. I'm switching the error queue to "error@nosuchhost" and asserting that the second child of the endpoint node reads "error@nosuchhost (0)". That pins down two things: the address is shown as written, with the host kept, and an unreachable queue reports zero instead of throwing. The rest of the test stays as it is, so the input node must still go to `_input` + "@localhost (1)" after HandleErrorQueueReceived. I use this test rather than a new one because it already drives the tick path.

While I'm in the file, in the collapse-all check I'm replacing Assert.False over Any with Assert.DoesNotContain and a predicate. The meaning is the same, and it is the xUnit idiom with a clearer failure message.